The WPF bridge wrappers use opaque local names like r0, r1, ii, y and cb for script objects and controls. This makes the getter and setter code for Content, Child, Brush, Command and ContextMenu hard to read and review. Readable names are wanted, with no change in behavior.

In this file, the Content getter looks up the script wrapper attached to e.Content through V8ObjectAttached.Get and creates a new V8ObjectImp if none is attached. The setter casts the incoming value to V8ObjectImp and assigns its holder to e.Content. Both lambdas call their local r0, which says nothing about what it holds. The same pattern repeats across the sibling wrappers with names like y, ii, r1 and r1i. I want each name to say what it holds. In the getter, the wrapper becomes content. In the setter, the value that came from script becomes v8o, the name I also use in the other setters. Where there is a nested Image local, it becomes image.

This is a rename only. The cast, the null check and the try/catch around the cast stay exactly as they are. So a non-wrapper value still fails the cast and is handled by the existing catch, and null still leaves Content unchanged. The image-brush setter also gets an outer local named v8o, so there I use v8image to avoid a name clash inside the lambda. No tests need to change, since the behavior is identical. The build just has to compile, which is the real check that no clash or leftover reference remains.